The sync code repeats the same literal strings in many places: the Google primary calendar feed address, the registry path for the Settings key and its parent keys, and the path of the local file that records GCalIDs after each sync. They appear across the sync algorithm, the background upload thread, the account form and the settings form. The sync comments already warn that the reader and writer of the GCalID file must use an identical path, but nothing enforces it. Each of these values should be defined once, so a change or typo cannot leave parts of the app out of step.

Right now the sync class asks Google for events by passing the full primary-calendar feed address as a literal to QueryEvents. It passes the same literal again to every call of Outlook2Google.AddOneNewAppnt2Google: for new Outlook items, for deleted events that get re-added, and for appointments without a GCalID. The GCalID file is opened by an XmlTextReader in one method and truncated and rewritten by File.Open and an XmlTextWriter in Backup_Appointments_With_GCalID_Appointments. Each of those three sites has its own copy of the GUID-named path under \Windows. Elsewhere, the settings registry path is repeated as a literal in the Open_SubKey, Open_Create_SubKey and Write_Registry calls. The arrays that list the keys to create also spell out the company key, the RemoteCalendar key and the Settings key.

Nothing is broken today, but it would break easily. The comment above the reader says the writer must use the same path, and the only thing keeping them aligned is careful copy-paste. If one copy of the feed address or of the registry path is edited, syncing and uploading quietly diverge. For example, LastUpdate could be written under one key and read from another.

RC_Header already holds RC_REG_ROOT, so I'll put the shared values there too: PRIMARY_CAL_URI for the feed, and ODM_DIR, RC_DIR and RC_SETTING_DIR for the three registry levels. That lets the path arrays in both forms reuse them in the same order. The database file path belongs with the GCalID data rather than with general app settings, so I'll expose it as Appointments_Database.DATABASE_PATH. I considered passing the feed URI into the sync class through its constructor, the way Appointment2Google already takes it as an argument. But every caller would still need the value from somewhere, so a shared constant is simpler.

The values must stay byte-for-byte the same as the current literals. Existing installs have settings under that exact key and a GCalID file at that exact path. Any drift would look like a fresh install and lose the sync baseline. Form_Account's logging check deliberately opens RC_DIR under LocalMachine rather than RC_REG_ROOT, and I'm keeping that root as is. The reader, the truncating File.Open and the writer must all point at the same constant.

Besides the sync class, I need to update the upload thread's Appointment2Google construction, the form's upload call, every LastUpdate write and the settings open/create calls. The Neccssary_Directories and pathes arrays change as well. Afterwards I should search for any leftover copies of the literals. A test should check that each constant equals the old string. It should also check that a backup followed by a read of the GCalID file round-trips the ID list.